The social UI tests for the enemy and apply friend lists check that cloned rows appear, but nothing verifies that the template row inside each Scroll View stays hidden. A visible template would show a stray blank entry to players, and the tests should catch that regression.

In UserSocialTests, the enemy-tab test waits until Game.Items on the enemy grid has exactly one child, then clicks "enemy_item(Clone)". The apply test checks the names Fay and Gus through Game.Texts on ApplyGrid, then clicks "apply_item(Clone)". Both rely on the clones only. The prefab templates, "enemy_item" and "apply_item", sit directly under "Scroll View" beside the Grid. If they ever became visible, the counts and names would still pass while the player saw an extra empty row.

I'll add Assert.False(Game.Shown(...)) on each template path, right after the list has populated and before the first click. At that point the grid has been built, so the template is in its settled state. Game.Shown is already used in these tests for other widgets, so I don't need a new helper. The Enemies and Applies prefixes already locate these panels, so the template paths fit the existing naming. No production code needs to change.